The stiffener-length equation (MCSA Eq. 6.1, h_s/tan30) reports itself at a priority level of its own, L2. Related equations in the CSA S16-2014 equation set also use differing levels: Normal for the Table 6.2 and Cl. 2.4.6.1.2 lines, Secondary for Eq. 6.10-6.11. The priority names should be consistent across these equations, so that log filtering and report detail treat them the same way.

Right now WriteToLog passes EQuationPriority.L2 to AddEquationToLog in both branches, the one that applies TimesFactor and the one that doesn't. The doc comment also says the line is reported at L2. Neighbouring equations use Normal or Secondary instead. That gives three different names for roughly the same tier of intermediate result. The equation set is moving to a single Medium level, so this file should follow. I'll change both call sites and the summary comment to EQuationPriority.Medium. The sentence contrasting this equation with the L1 Q_f lines still holds: this line stays at a different, intermediate level from those. The equation text and the "MCSA Eq. 6.1" reference stay as they are.

Medium has to exist on the EQuationPriority enum. L2 may still be referenced elsewhere, which needs a look before anything is removed. Other equation files switch their named argument from Section to Reference at the same time, so AddEquationToLog's signature probably changes too. This file passes the reference positionally, so it is unaffected. A test should assert that both branches log at Medium with the Eq. 6.1 reference, and that the computed length is unchanged.